The panel tests contain a private helper that runs an action and answers the first modal box it opens with a given DialogResult. Because only that one test class can use it, any other test that triggers a confirmation or warning box has to write its own timer-and-form-search code, or cannot drive the dialog at all. I want one shared way to answer modal boxes that every test class can use, so dialog-driven tests stay short and consistent. The panel tests should keep their current behaviour and checks: the duplicate logo warning, the duplicate role name, and cancelling versus confirming a role delete.

The helper in PanelsTests works like this. It starts a Windows Forms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the last form that is Modal. If it finds one, it records that a box was shown, stops the timer and sets the box's DialogResult to the requested answer, which closes it. Then the action runs, the timer is stopped, and the helper returns whether a box appeared. This depends on a modal ShowDialog pumping messages on the same thread, so the ticks fire while the dialog blocks. If the action never shows a box, the ticks do nothing until the action returns, and the helper returns false. The Assert.True calls rely on that.

Nothing is wrong with the logic. The problem is where it lives. Being private and static inside PanelsTests, it cannot be reused. App already holds shared test plumbing such as Pump, so that is the natural home. Copying the helper into each class that needs it would spread the same timer code around and let the copies drift apart. I will delete the local version and change the four call sites to the App one. The signature, the answer and the action stay the same, and each call still checks that a box was actually shown.

In App I have to keep the semantics exactly: last modal form, a single answer, stop after the first one, and return false when no box appears. Threading needs a look. The timer only works when the test runs on the thread that owns the window's message loop. In AbcTests the test may run on a different thread from the window, and the reply from btnOnline_Click can come back on a pool thread. There I clear the SynchronizationContext so nothing tries to marshal back to a context that is not pumping. That is a separate fix from this move, but it is in the same area.

The existing assertions pin the behaviour down. Adding a second logo must raise a box. Editing a second role to "Alice" must be refused, which leaves "Alice" and "_name2". Cancelling the delete must keep two roles. Confirming it must clear rec.Role and leave only "_name2".